In the database view, the "save file" link in the right-hand menu panel looks out of place: its own padding pushes its text down and makes the link's spacing differ from the other controls. The top gap should belong to the panel itself, so the menu's content starts evenly spaced and the link looks consistent.

Right now pnMenu is docked to the right at 300 by 627 and sets no padding, so its children sit flush with its top edge. btSaveFile fakes a top gap with its own Padding of 5, 20, 5, 5 inside a 243 by 46 box. That puts a 20-pixel top inset inside the link, so its text hugs the bottom of its area, and the spacing belongs to one control instead of the container.

I'll give pnMenu a top padding of 15 and reset btSaveFile to a uniform Padding of 5. The gap then lives on the panel, and the link's text sits evenly inside its 46-pixel height. The link keeps Location 0, 0. Whether the panel padding actually moves it depends on how btSaveFile is parented and docked, which I still need to check. Any other children of pnMenu placed by docking will also shift down 15 pixels, so the menu needs a visual check, in the designer or at runtime, for clipping near the 627-pixel bottom.